When the payroll import records a work stoppage on an employee's declaration record, the stoppage's name and matricule labels stay empty. Today they are read from stored properties that nothing fills in that path. A stoppage created against an employee's declaration record should show that employee's last name and first name, joined as "Nom Prenom", and the employee's code. This matters because DSN event lists are otherwise unreadable. The behaviour needs to be covered by a test.

In the DSN stoppage object, LabelNomPrenomSalarie, LabelMatriculeSalarie, NomSalarie and PrenomSalarie each return a stored string property from the model. Those columns only hold a value if some code writes them. The import path creates a stoppage and sets only IdSalarieDadsu, the dates and MotifArret, so the labels probably stay empty there. The employee is already reachable through SalarieDADSU. That makes the copied columns redundant and likely to fall out of date.

I want these getters to be computed from the linked employee, the way DSNGroupeSalarieObject reads them, rather than trying to fill the columns at every place a stoppage is created. Filling the columns would duplicate data, and it would miss later renames of the employee. NomSalarie and PrenomSalarie become SalarieDADSU?.Salarie?.Nom and SalarieDADSU?.Salarie?.Prenom, and LabelMatriculeSalarie becomes the employee's Code. The null-conditionals cover a stoppage that has no declaration record or no employee. In that case the matricule is null, and the full name is only the separating space, because string concatenation treats null as empty. That seems acceptable for a label. Whether the model properties still have readers elsewhere, such as grids or exports bound by name, still needs a look before anything is dropped.

The test builds a fresh database and, inside one transaction, creates an employee "MARTIN" "Paul" with code "S001". It gives the employee a position with an establishment, an AT rate, an entry date and a CICE row. It then creates a stoppage linked to salarie.SalarieDADSU, as the import does, and commits. It asserts "MARTIN Paul" and "S001", which fixes the name order, the single-space separator and the code as the matricule.